When a profile is deleted from the account list, the profiles after it move down one slot. The selected profile keeps its old slot name, so it can point at a different account or at an empty slot. Logging in then uses the wrong or missing account. The selection should follow the profile the user picked.

After a deletion, while profiles remain, the cells from index k onward are renamed to "Profile" + i so they match their new indices. `_currentProfileName`, however, keeps its old name. If the user had selected, say, Profile2 and Profile1 is deleted, the selection still says Profile2. That slot now holds what used to be Profile3, or nothing at all. The login path then looks up `GetProfileNameToAccountType(_currentProfileName)` for the wrong slot. It also never tells `Profile.instance` which profile was chosen.

My fix is to update `_currentProfileName` inside the rename loop. When a cell's old `profileName` matches the selection, the selection takes that cell's new name, so the check has to happen before `SetAccountCell` renames the cell. I also want the login path to set `prof.currentProfileName` from `_currentProfileName` before branching on the account type, so the rest of the game reads the same slot. The profile store's shifting code now also copies ItemList, Money, Shop, Gamble and cltGaIds, which keeps the data in step with the renamed cells. A test should delete an earlier profile, then log in with a later one and confirm that its data and current name are correct.